In the estimate window, Project backstage › Copy From Project is broken. When I click the project button, pick a project in the project list and press OK, the choice is ignored. The dialog behaves as if I cancelled, so I can never get to the point of copying anything. The step that should follow a finished copy also does not seem to run. Picking a project in the list should reach the copy dialog. It should then either offer that project's contents or say the project cannot be opened, and a completed copy should trigger its follow-up.

There are two close handlers involved. In the project presenter, ProjectSmartListClosed uses the first selected row only when model.DialogResult equals Result.OK and SelectedRows is not empty. It then passes the row's Name and ProfileCode to _model.Data.SetProjectCode. The smart list dialog's OK button does not answer Result.OK, though; it answers Result.Yes. So a real pick fails the check, and the handler treats it exactly like a cancel: the current choice stays unchanged and SelectedProject stays empty. In the estimate writer presenter, CopyFromProjectWindowClosed runs EstimateCopiedFromProject only on Result.Yes. As I read it, the copy presenter closes with OK when a copy is made, so that follow-up is probably never reached either. The two checks have their answers swapped.

The other fix would be to make the smart list dialog return OK. I would rather not touch what the dialog answers, because other callers of that dialog probably already depend on Yes. Changing the two comparisons is the narrower fix. I will also update the comments so they say which answer each dialog gives. That way the next reader does not "correct" them back.

What I most need is a test that drives the real path, as opposed to setting SelectedProject directly. The test's NewPresenter helper currently always works in the system profile 00, built through ProductDatabase.State. The project lists show the projects of installed profiles, so a project in 00 would probably not appear in the list at all. I will let NewPresenter take a profile code and build the tables through ProductDatabase.Create instead. For a profile other than 00, it adds a ProfileRecord and an InstalledProfileRecord with an expiration a day ahead, the way the install leaves test data (as ProjectListTests does). It then calls SetProfile and wraps the tables in an Xm8State. It also sets Instance on the tables. The default stays "00", so the existing tests keep their behaviour.

The new test creates SMITH-3 and a source project JONES-1 in profile XM. JONES-1's row is added with no document, because storing its compressed document is refused in the test environment, as the README describes. That gives the test a deterministic outcome to check. The test opens Copy From Project through the backstage: items[5] must be enabled, and executing it must raise OpenCopyFromProject. It then stands in for the views. Warning is collected into a list. ShowFormSmartList wires EventCloseWindow to DialogClosed, loads a page from the data handler, selects the JONES-1 row and executes OKCommand. Finally the test presses ProjectsSLButtonClick.

The lookup after SetProjectCode completes through a callback, possibly off the calling thread. So the test waits with SpinWait up to 30 seconds for a warning instead of asserting at once. With the bug, no warning ever arrives and the wait times out, which is precisely the failure the test should catch.

The test pins down three things. First, the only warning is PROJ_COPY_UNABLE_TO_OPEN, which proves the pick reached the copy presenter and JONES-1 was looked up. Second, SelectedProject is still empty. Third, the first button in ButtonList is disabled, so nothing is offered to copy. The test does not yet cover a project that opens successfully or the follow-up after a finished copy. The Result.OK check in CopyFromProjectWindowClosed rests on my reading of what the copy presenter answers, and I should confirm that by reading the copy presenter.